The "Purchase Invoice" form no longer builds cleanly. Its Load and Shown events are wired using a delegate type under the System.Windows.Forms namespace, and that name does not resolve to the standard event handler type that Form.Load and Form.Shown expect. The project should compile again, and opening the invoice form should still run its load and shown logic.

The form's InitializeComponent wires about a dozen events. Most use the navigation base class's own delegates, Liabrary.frmNavigation.eventDelegate and LoadDelegate, and those are fine. The two standard WinForms events are different. Load goes to frmPurcChlnMst_Load and Shown goes to frmPurcMst_Shown, and both are created with new System.Windows.Forms.EventHandler(...). Form.Load and Form.Shown are declared with System.EventHandler. As far as I know, System.Windows.Forms defines no EventHandler of its own, so this qualified name probably fails to resolve. Even if something by that name does exist in the project, it is not the delegate these events take.

The smallest correct fix is to qualify both as System.EventHandler. I could instead write a bare EventHandler and rely on using directives, but designer files fully qualify every type. A bare name could also become ambiguous now that other files are picking up extra namespaces such as System.ComponentModel. So I keep the fully qualified form. The handler methods already have the (object, EventArgs) shape, so their signatures don't change. The custom navigation events stay as they are. Other designer files in the solution probably use the same wrong qualification and still need a look. The check afterwards is that the project builds, and that opening the Purchase Invoice form actually runs both the Load and Shown handlers.